The settings screen opened from the project list's settings button is not told which context it was opened from, so it cannot adjust itself for that entry point. It should open with that context, and the project list's initial sync and intro-video behaviour must stay exactly as it is.

Right now the settings button pushes a SettingsView built by settingsFactory around a SuspendableSettingsScreen created with no arguments. The screen's constructor is changing elsewhere to take three arguments, and from the project list I have nothing to give for the first two, so I pass null for both and true for the third to mark this entry point. I still need to check what the screen does with two nulls, so that none of its paths dereferences them when opened this way.

The call SyncProjectListAsync(projectListSize: -1) uses a named argument, and that parameter's name probably no longer matches the method's signature. Passing -1 by position keeps the same value and avoids tying this caller to a name. The switch on the result stays the same: only a result of 1 shows introVideoGrid, and only while HideIntroVideo is unset. Tests should pin down two things: the settings button opens the screen with the flag set, and the intro video still shows or hides by result as it did before.